The fee computation in the billing code casts `_UnitPrice` to `Decimal` twice before working out `TotalFee`, even though it appears to already be a decimal. The cast makes readers wonder whether a conversion or rounding happens there. Please remove this noise so the fee math reads plainly, without changing any computed totals.

In both places, `TotalFee` is computed as `(Decimal)_UnitPrice * Amount + _DisCount`. The cast binds only to `_UnitPrice`, not to the product. I expect `_UnitPrice` is already declared as `Decimal`, so the cast is a no-op. I'll confirm its declaration before touching anything. If it were a `double` or a `float`, dropping the cast would not quietly change the result. It would stop compiling, because C# has no implicit mix of `double` and `decimal` arithmetic. So a clean build is a real check here.

I'll leave the `(Decimal)l[7]` unboxing of the discount alone. That one reads an object from the row, so it is a real conversion. The same kind of cleanup is going into nearby code, such as the `getDecimal` results and the `items` lookup, so I'll keep the style consistent. A test should fix `TotalFee` for a known unit price, amount and discount, including a negative discount that lowers the total. The comment says a reduction must be stored as a negative number. The value should come out identical afterwards.